The TFS revision provider relies on a shared path helper just to know the version-control root "$/", which is a TFS-only idea. TFS code should carry its own path knowledge so the shared helper can change without quietly breaking team-project lookup.

GetCurrentTeamProject returns null at once when itemPath equals PathHelper.EmptyRootPath, because the root of the server's version control lies in no team project. A few lines further down the same method already tests StartsWith(@"$/") with a literal. So the TFS class mixes its own server-path syntax with a general helper. Around it, TfsConnection is also moving off PathHelper.TrimPath to its own TrimPath. I want this class to hold the root marker itself, as a private constant with a comment on what it means. I prefer that to a bare "$/" literal in the comparison, which would say nothing about why the root returns null.

I have to make sure the constant matches what PathHelper.EmptyRootPath held. Otherwise the early return would silently stop matching, and the root would fall through to the local/server path logic. The comparison stays an exact string match, so only "$/" itself returns null. I probably still need to look for other PathHelper uses in the TFS code. A test should check that GetCurrentTeamProject("$/") gives null, and that a normal "$/Project/..." path still resolves.